The synchronization event-args classes all depend on FileSyncSession, whose members carry long, file-centric names even though the session also drives folder synchronization. We want them bound to a general session type with concise, role-neutral member names, leaving the public event-args API unchanged.

Right now GetSyncFileFromFolderEventArgs takes a FileSyncSession in its internal constructor. It reads MasterFileIndex, CurrentFile and SynchronizationSessionName from that session. SynchronizationFile and SynchronizationSessionName are read-write passthroughs, and MasterItemIndex is read-only. The same session state is shared across the other args. Folder progression writes MasterItemIndex into the same MasterFileIndex that conflict and analysis args use, and it exposes CurrentFile as well. Because the session is no longer only about files, names like MasterFileIndex and CurrentFile are misleading.

I am moving every args class to a SyncEventsSession with shorter members: MasterIndex, File and Name. The others also get OriginalMasterIndex, FilesEqualToMaster, HasMetaData, IsAFolderSynchronization and Options. I am renaming the internal backing members only, not the public properties, so callers keep their API. The doc comment that mentions Session.CurrentFile needs to say Session.File.

The base SyncEventArgs and every derived constructor have to switch types together, and so does every site that constructs them. I still need to check those other sites. Tests should confirm that a value set through SynchronizationFile is seen as CurrentFile on the folder progression args. They should also confirm that MasterItemIndex reflects a conflict's ChosenMasterFileIndex, and that the session name round-trips.